The hand-written model classes in Ixdavan.Zvml.Models refer to the property-origin enum by qualified names that no longer match where it lives. Most use Ixdavan.Zvml.PropertyOrigin, one uses Ixdavan.Zvml.Support.PropertyOrigin, and some pull in an Ixdavan.Zvml.Runtime.Attributes namespace. With the attribute types now consolidated under Ixdavan.Zvml.Runtime, these models stop compiling or resolve inconsistently. Every Origin-tagged property across the model files, including the login-settings model with ZsspAddress and ZorgUserName, should point at the Runtime location so the module builds cleanly.

In this file the four string properties are each tagged with Origin(Ixdavan.Zvml.PropertyOrigin.Owned): LogoutRedirectUrl, ZorgIdentifier, ZorgUserName and ZsspAddress. The file also imports Ixdavan.Zvml.Runtime.Attributes. The enum's home is now Ixdavan.Zvml.Runtime, so Ixdavan.Zvml.PropertyOrigin no longer resolves. The Attributes namespace probably no longer exists either, or at least is not needed. The file already has a using for Ixdavan.Zvml.Runtime, so I expect the Origin attribute itself to keep resolving through that import once the Attributes using goes. That still needs a build to confirm.

I'll write the enum out in full as Ixdavan.Zvml.Runtime.PropertyOrigin.Owned rather than shortening it to PropertyOrigin.Owned. The fully qualified form matches the existing style and leaves no room for ambiguity if another PropertyOrigin type exists. I'll drop the Attributes import instead of keeping it around. The same fix applies to the other model files: folder, mount path, stage, VM volume, VRA allocation, resource pool, task progress, RDM, allowed operation, VPG identity, and the checkpoint and point-in-time ranges. Files without a Runtime using, such as AllowedOperationApi and the VPG identity model, need one added at the top. That VPG identity model is the one that still uses the Support namespace, and it needs the same correction.

The Owned value and the property signatures stay exactly as they are, so serialization and PowerShell formatting should behave the same. The real check is that the module compiles. A useful test uses reflection to walk every public property in the Models namespace that carries Origin and asserts that its value is Runtime.PropertyOrigin.Owned. That test would catch any file that gets missed, including ones not touched in this pass.